GeometryVector.GetRange and GeometryVector.Repeat return vectors that are freshly allocated on the native side, but the managed wrappers treat them as not owning that memory. Disposing or finalizing them never frees it, so every call leaks a native vector. Both results should own their native memory and release it on Dispose or finalization. Disposal should also leave the wrapper with no dangling native pointer.

Right now GetRange and Repeat wrap the pointer from GeometryVector_GetRange and GeometryVector_Repeat with the memory-ownership flag false. The comments even say that disposing does not free the native range. Those native calls probably allocate a new vector for each call, and nothing else holds it. With ownership false, the Dispose path never reaches delete_GeometryVector for these objects, so each call leaks one vector. The fix is to pass true in both places and update the comments to match. That way the existing Dispose logic deletes the native vector exactly as it does for vectors built through the public constructors. I won't add a separate free call for callers to remember, because the ownership flag already exists for this and the disposal logic already acts on it.

Once these objects really delete native memory, a stale pointer after Dispose is riskier. So after the delete block I reset swigCPtr to a HandleRef around IntPtr.Zero, which makes a second Dispose or a finalizer run a no-op instead of deleting twice. A null cPtr still maps to a null result. Tests should cover three things: disposing a GetRange or Repeat result twice does not crash, the source vector stays usable after its range is disposed, and Repeat with a count of zero yields an empty, disposable vector.